In the rune list for ultimate-skill enhance, opening the list with nothing selected does not behave as "nothing selected": it does not fall back to the default rune type, and it may try to scroll to a rune that is not there. An empty selection should show the default list without jumping.

The list view decides whether a rune is selected by comparing controlScript.selectedRune with Rune.RuneGameList.RUNE_GROUP_1_ATTACK. It does this in two places. With showType 0 it derives listType and lastDisplayType from Rune.getRuneType of the selection. Later it scans runeItemArray for the selected rune so it can set currentSelectItem. RUNE_GROUP_1_ATTACK is probably a group marker, not a "none" value. Empty skill slots elsewhere read back as RUNE_GEM_NONE. So an empty selection passes the check, and getRuneType is called on RUNE_GEM_NONE, which probably gives no useful type. The default branch described in the comment never runs for an empty selection.

I will compare against RUNE_GEM_NONE in both places so they stay consistent. I still need to check which value the controller uses to reset selectedRune, and whether other list views use the same wrong sentinel. A test should open the list with no selection and check that the default type is shown. It should also check that with the equipped dagger selected, the list shows its type and currentSelectItem points at it.